Changing an AsyncObservableCollection from a background thread can hang the app once updates are resumed and WPF bindings share the collection's lock. The background caller and the UI thread end up waiting on each other. Changes from any thread should apply without freezing the UI.

Right now Synchronize takes _locker on the calling thread and, while still holding it, calls PushToUiThreadSynchronously to wait for the dispatcher to run the action. After ResumeUpdates turns on synchronisation, WPF bindings take the same lock on the UI thread. If a background thread holds _locker while the dispatcher is inside a binding that is waiting for _locker, each side waits on the other and both hang. The lock is held across the whole dispatcher round trip, which is too long.

I'll move the lock inside the marshalled delegate. The action then runs under _locker on the dispatcher thread, and the calling thread holds nothing while it waits. Changes are still applied one at a time, because they all run on the dispatcher under the lock, and bindings still see a consistent collection. If the caller is already the UI thread, PushToUiThreadSynchronously probably runs the delegate inline. Monitor locks can be re-entered, so that case is fine. The comment needs updating to match. A test should change the collection from a worker thread while the UI thread is busy taking the same lock, and check that both finish without hanging.